Filtering workflow tasks by assigned users breaks once more than a couple of users are chosen: the query sent to SharePoint is malformed or matches the wrong column, so results are missing or the query fails. The "ended before" filter also misjudges which workflows are finished. Any number of selected users should work, and that date filter should correctly recognise completed workflows.

The user filter builds CAML one user at a time. Each user adds an Eq whose FieldRef Name is SPBuiltInFieldId.AssignedTo. That is a Guid, while the Name attribute expects an internal field name, so I use 'AssignedTo'. The Or wrapping is also wrong. It prepends xmlstart only on the first user and appends xmlend on each later one, and the outer query then adds an extra "<Where><Or>" when _FilterByUsers.Count is above 2. xmlstart and xmlend are probably "<Or>" and "</Or>". Because a CAML Or takes exactly two children, that scheme nests badly beyond two users and can leave the tags unbalanced. It also reads _FilterByUsers.Count rather than how many clauses were actually built. I'll fold left instead. The first clause stands alone, and each later one becomes xmlstart + previous + new + xmlend. The outer wrapper is then just Where, and one user yields a bare Eq.

For the EndedBefore branch, GetWorkflowStateText fills CurrentStates with true as its last argument. The loop after it seems to test for a finished state, and that flag probably returns texts the loop doesn't match. I'll pass false, but I still need to check what the flag controls in GetWorkflowStateText. Tests should pin the generated Query for one, two, three and four users as well-formed and balanced. They should also check that a completed workflow ending before the cutoff is treated as done.